An answer intake template opens in Composer on its INTERVIEW computation and saves its properties, but its interview never gets generated. When the intake is saved, the script that the INTERVIEW computation holds should be translated into the intake's interview JavaScript file in the workspace's generated-files folder. Today that doesn't happen correctly, so an intake can't actually ask anything. Authors expect the generated interview to ask the variables their script asks and to carry the template title they set.

Translating an intake currently goes wrong in two parser spots. The template-type dispatch creates an InterviewParseItem only for FileType.JavaScriptInterviewFile. An IntakeTemplate falls through to the other branches, so it isn't treated as an interview. The second problem is in ParsingCompLib, which decides whether the current parse item is a component-library item with a range check from FirstParseItem through ScriptItem. InterviewItem sits outside that range, so the parser takes the template path and casts an interview item to a template item, even though ParseCompLib is what parses it.

My fix is narrow. The dispatch will also accept FileType.IntakeTemplate, and ParsingCompLib will also accept ParseItemType.InterviewItem explicitly. I'd rather not move InterviewItem inside the enum range, because other checks probably depend on that ordering. A short comment at the ParsingCompLib condition will explain why the extra case is there.

The existing Composer test needs to exercise this for real. Its INTERVIEW computation is currently untyped and only contains an ASK, so I'll make it a ValType.Text computed variable whose script asks Client Name and then returns it. The test will also be renamed to say it saves the interview, not the components. After the title change and save, it should read Intake.hdint.js from AuthorWorkspaceUtilities.GetGeneratedFilesPath(_folder). It should assert that the file contains the $.Ask call for "Client Name" and the title string "Client intake". It should still assert that no repository context is left behind.